The gold-for-crystal window shows a figure that refers to RefCard 410001, and that card is probably missing from the card data, so opening the window probably logs errors. The window should show its figure with no error or exception logged. Any other screen that lists cards should reflect the fuller card set.

Today the card manual's Wei page reports "2/7": seven Wei heroes, two of them owned (1001, which is new, and 1030). Five grid cells carry Spt_Gray (00000000, 00000002, 00000003, 00000005, 00000006). The buy-gold window's figure looks up RefCard 410001. The likely cause of the problem is that this card is absent from the card data, so the lookup fails when the window opens. I would rather supply the missing card than add a fallback or silence the log in the window's code. A fallback would hide other bad references and still leave the figure wrong.

Adding the card has a side effect I have to account for. The card is probably in the Wei camp, since the manual builds its grid from the card data by camp. If so, the Wei page grows to eight entries, and the new one is unowned. The manual test therefore needs "2/8" and a sixth grey cell at 00000007. The 00000001 cell should keep its Spt_Sign_New mark. The camp bonus should stay at LV1, because the owned count does not change. For the shop test, I pin that the dump taken before the gold-for-crystal exchange, while the shop's gold still reads 9920, contains no "[Error]" or "[Exception]".